Tearing down a MAPI adapter that never got its index strategy set up, for example because configuration or startup failed partway, throws a null reference during BeginDeinitialize. Deinitialization should finish cleanly in that case. Also, a reconfigured adapter should not keep a health state left over from an earlier run.

Right now BeginDeinitialize calls m_indexStrategy.Deinitialize() without checking. If SetConfiguration threw, or initialization stopped before m_indexStrategy was assigned, the field is probably still null. The teardown then throws before deinitialize(this) runs and before State is set to Unitialized, so the adapter is left half torn down. The contacts adapter has the same unchecked call in its BeginDeinitialize. I'll add the same null guard there so both adapters behave alike. I'm guarding at the call site rather than swapping in a do-nothing strategy object, because the field may really be unset, and the rest of the teardown must run either way.

While I'm in here, SetConfiguration should reset m_operabilityKind to VDHealthState.Ok at the top of the try. That way a new configuration starts from a clean health state instead of carrying over the old one. A test should deinitialize an adapter whose configuration failed and check that no exception is thrown and State ends up Unitialized.